The two status lines in this small file-copy program are hard to read: every string literal and variable is wrapped in explicit Primitive casts plus extra parentheses. This makes a simple "print the copy result, then list the destination folder" program look far more complicated than it is. Rewrite those lines so they read plainly, while printing exactly the same output as before.

Right now the program assigns three paths (sourcefilepath, destinationfilepath, directorypath). It then makes two TextWindow.WriteLine calls. One prints a "Copying staus:" label joined to the result of File.CopyFile. The other prints "New file's path:" joined to File.GetFiles on the folder. Each literal and each variable is cast to Microsoft.SmallBasic.Library.Primitive, and each call sits inside redundant parentheses. The variables are already used as Primitive values when they are assigned, so casting them again does nothing. The string labels probably convert implicitly to Primitive, and the + then probably resolves to Primitive's concatenation operator because the other operand is a Primitive. That needs confirming against the Primitive type, so that the overload and the argument conversions stay the same.

I'll take out only the casts and the extra parentheses. I'll keep the label text exactly as it is, including the "staus" spelling. Fixing that typo would change the output, and it isn't what this task asks for. The path assignments and the PauseIfVisible/EndProgram tail stay as they are. A check should confirm that the file still compiles and that both printed lines, the copy result and the directory listing, match what the program printed before.